The voucher page code no longer builds against the current voucher data model: voucher types, kinds and page routes are referenced under names that no longer exist. Align the pages with the current names so that choosing a voucher type fills in the opposite account exactly as before.

When the type changes and a VoucherProperty is present, the handler compares it with EntryVoucher_Payments, EntryVoucher_PDC and EntryVoucher_Daily. The VoucherVO in use probably names these Cheque, PDC and Cash now, and the other voucher files need the same kind of alignment for kinds and routes. I map them by meaning. Payments becomes Cheque and takes AccountBank. PDC stays PDC and takes AccountPDC. Daily becomes Cash and takes AccountOpposite. I could add old-name aliases to the enum to avoid editing call sites, but that would leave two sets of names, so I update the comparisons instead.

The behaviour has to stay exactly the same. Cheque and PDC replace OppositeAccount only when the property has the matching account; otherwise they keep the current one. Cash always assigns AccountOpposite, even when it is null. A null VoucherProperty still returns early, and DiscountAccount is still set afterwards. The comment still uses the old names, so I should reword it. Tests should check each type against a property with the account set and with it null.